The Git version-control class no longer builds cleanly against the current SCM interfaces. It drags in namespaces it doesn't use, including the Subversion authentication and environment ones. Its checkout and rebase progress handlers still compare entry status against the old file-system status enum. Checkout and rebase should only report paths the workspace actually sees as changed, not unchanged ones, and the class should depend only on what it uses.

Two handlers build a FileSystemEntry from each reported checkout path and git2Accessor's GitWorkspace. One is in the checkout flow and the other is the rebaseOption.OnCheckoutPath handler. Each returns early when the entry is null or its Status equals eFileSystemEntryStatus.None. Otherwise the entry goes on to CheckoutEntryDelegate. The comment's intent is to skip paths the workspace reports with no status. Status is probably typed as eFileEntryStatus now, and in that enum the "nothing to report" state is Normal, not None. So I'll compare against eFileEntryStatus.Normal in both places. I won't add a conversion between the two enums, because that would keep a type alive that the entry no longer exposes. I still need to confirm that Normal is the member meaning unchanged, and that no other meaningful state, such as ignored, should also be filtered.

I'll also drop the usings for RegularExpression, the IXVOTIAEnvironment namespace, APIs.Center and the SVN authentication unit. Nothing in this partial needs them, and the last one ties Git code to the Subversion API. I should check that no other part of this partial still refers to a type from those namespaces.

A test should run a checkout and a rebase over a workspace that has both modified and untouched files. It should pin down that CheckoutEntryDelegate sees only the non-Normal entries. It should also confirm that a path for which CreateFileSystemEntry returns null is skipped without an error.